When a user uploads a model that does not exist on the portal yet, the checked saved views don't arrive on the new model. The upload sends them with the model id as it was before the upload. They should land on whichever model the upload creates or updates, so new models keep their camera views.

Right now the panel starts UploadFileRhinoWrapperAsync and then sends the saved views straight away with UpdateModelSavedViewsAsync. It uses _CurrentlySelectedProject.projectId and pf.modelId as they are before the upload. For an existing model that id is right. For a new model it is not, because the id the server assigns never comes back into pf, so the notes go to the wrong model or to none. I'll move the views call into the metadata callback, after updateMetadataInViewHelper, so it runs once the model is created or updated. It will use pf.projectId and pf.modelId. For that to work, the communication code has to copy the created record's modelId into fileMeta, and it should fall back to 0 when the record comes back empty. That is better than fetching the model list again to find the new id.

The test I'll extend uploads under a fresh name. It should check that both checked views, and not the unchecked one, show up on the created model's id. It should also check that the earlier model's notes stay the same.